The parameters of `MoveTo` and `MooveAndResize` carry the `m_` prefix, which elsewhere in this code marks member fields such as `m_stageObject`. Inside these methods that makes it hard to tell which values arrive from the caller and which are stored on the component. This matters because `MoveTo` mixes both, for example the target parameter and the `objectGUI` field. The parameters should be named as ordinary parameters so the methods read clearly. The highlighting frame, blinking and finger pointer must behave exactly as they do now.

`MoveTo` takes a target transform and two flags, all named with the `m_` prefix. It stores the target in `objectGUI`, stops any running `Blinker` coroutine, and makes the image fully transparent when blinking is off. It then calls `MooveAndResize`, which copies the target's position and its RectTransform `sizeDelta`. When the pointer flag is set, it goes on to the finger logic. In the same method the real fields `objectGUI`, `img`, `FingerObj` and `fingerBrefab` appear next to these prefixed parameters, so a reader can easily take `m_isBlinker` or `m_targetTransf` for fields. The fix is to drop the prefix from the parameters. This matches the cleanup going on elsewhere, where vague locals like `go`, `em` and `sprite` get descriptive names.

I rename the parameters `targetTransf`, `isBlinker`, `fingerPointer` and `targ` and update every use inside both method bodies. I am not renaming the methods or fields. `MooveAndResize` keeps its odd spelling, because renaming it would touch every caller and is a separate decision. I am also leaving the stray indentation on the `objectGUI` assignment alone so the change stays narrow.

Parameter names are part of a public method's surface in C#. The caller here, `MoveTo(m_stageObject.transform, true, true)`, passes arguments by position and is unaffected. I still need to search the project for any call to `MoveTo` that uses named arguments, because those would stop compiling. Nothing else should change. A test, or a manual check of a highlighted element, should confirm that the frame takes the target's position and size, is transparent when blinking is off, and that the finger still appears when requested.